The sync importers disagree about how they label progress steps. The Comercial currency import marks its "Avance" messages as EnProceso and its closing messages as Exito. Other importers use InformaciónProgreso, Avance or Finalizado for the same kinds of step. Anything reading the shared progress has to know every importer's own vocabulary to tell a running step from a final one. Worse, Exito is applied even when the connector fails or an exception occurs. Every importer should report one common "in progress" status and one common "finished" status, so the UI and the logs treat all syncs the same way.

Today the currency import reports two kinds of step. Inside the row loop it adds an "Avance: X/Y Monedas." step with EEstatusProgreso.EnProceso. That happens once in the success branch, before RegistrosProcesados is incremented, and again after the increment. Every closing path then adds a final step with EEstatusProgreso.Exito. There are four such paths: the "Monedas Procesadas" summary, "No se encontraron monedas para importar", the minimum-version message, and the connector-failure message. The exception handler also adds "Ocurrió un error al importar las monedas" with Exito.

The problem is not this file alone. Each sync file picked its own enum members for the same meaning. Sibling importers use InformaciónProgreso or Avance for intermediate steps, and Finalizado or Exito for the last one. A consumer that wants to draw a progress bar, or decide the sync has stopped, has to match against several members. Adding a new importer invites yet another spelling. Exito is also misleading here, because it is posted on failure paths. The code's own comments admit this: the connector failure "is posted with Exito status but is also logged as an error".

I settle on EEstatusProgreso.Progreso for every intermediate "Avance" step and EEstatusProgreso.Terminado for every closing step. I apply them the same way in each importer I touch. One alternative would be to keep Exito and add a separate error status for the connector-failure and exception paths. That would be a second, behavioural change to how outcomes are shown, and it belongs in its own piece of work. The aim here is only a consistent shape. Terminado says "this run is over" without claiming success. The actual outcome is still carried by BitacoraExito and by LNBitacoras.RegistrarError and RegistrarErrorPersonalizado, none of which I change. Another alternative would be to map the old members onto each other inside the consumer. That leaves the scatter in place and moves the knowledge somewhere harder to find.

This is purely a relabelling. Message texts stay the same, and so do the counters and the calls to Sincronizacion.Asignar. No branch structure changes either. The surrounding comments need care: the ones above the connector-failure and exception branches still say the step "is posted with Exito status". Those probably deserve a look so they don't contradict the code.

Beyond this file, every importer that emits EnProceso, InformaciónProgreso, Avance, Exito or Finalizado for these roles needs the same treatment. That includes the other currency sync, the data-check ("Comprobación de Datos") sync and the units-of-measure sync, plus the remaining importers. Whatever reads the progress also needs checking, probably the UI or a polling endpoint. If it switches on the old members, it has to recognise Progreso and Terminado, or completion will never be detected. Whether the old enum members can then be removed, or are still referenced somewhere, also needs a look. Note that one sibling sets ReportarProgreso to null when nothing is found, while this file posts a Terminado step. That difference in behaviour is outside this change.

A test should drive each exit path of this import and check the statuses. These paths are: rows processed, no rows, minimum-version message, connector failure, and a thrown exception. On every path the final step should be Terminado and no step should carry the old members. When rows are processed, every "Avance" step should be Progreso. A similar check across the other importers would guard against the vocabulary drifting apart again.